The AR40X transformation code still binds to the generic torneTec.DomainClasses.Autosar.V4xx domain classes. It should bind to the version-specific V403 classes instead, so that AUTOSAR 4.0.3 import and export uses the model it is meant for. This includes the persistency update-strategy mapping. The goal is that the AR40X transformation builds and behaves the same way against the V403 domain namespace.

Today this file imports torneTec.DomainClasses.Autosar.V4xx. In the switch over srcObj.UpdateStrategy it matches ImmediateInRamBlock, DelayedInRamBlock and Traditional40 using fully qualified V4xx enum names. Each case maps to the DDAPI enum value of the same name through destObj_SetUpdateStrategy and returns whether the call gave 0. Any unknown strategy falls back to DelayedInRamBlock without a message. The cause of the need is that the AR40X transformation should depend on the V403 domain classes rather than the shared V4xx ones.

Changing only the using directive would leave the explicit V4xx qualifications in the case labels. Those qualifications are there because the DDAPI has an enum with the same name, so they must be retargeted to V403 as well, not removed. I assume V403 defines PersistencyElementLevelUpdateStrategyEnum with the same three members, and I still need to confirm that. The same namespace switch has to be made across the other AR40X transformation files. A few of them also import V4xx.Implementation, or have a Manager using that is probably unused, and both need a look. The rest of the code and the fallback stay as they are. A test should check that each of the three V403 strategies maps to the matching DDAPI value, and that an unrecognised value still ends up as DelayedInRamBlock.